In the GCMS MT transaction detail screen, opening an existing record right after confirming another one with OK shows the wrong beneficiary bank. The bank option and bank text of the earlier record get wiped or overwritten, even though the record was never touched. Opening a record should show its saved bank details and leave every other record's bank data unchanged.

When a record is loaded, DisableBankOptionsFields(objTransDet) runs before the binding source's DataSource is swapped. Setting the radio buttons fires their CheckedChanged handlers, and those clear the bank fields of whatever Current is at that moment. The existing comment explains that this order protects the record being edited. The trouble is that after OK, and also after Back unless an edit was discarded, the screen is still bound to the last record shown. So the handlers clear that record's bank data: the option-A record loses its BIC once the option-D record is opened. Moving the call below the swap is not an option, because then the handlers would clear the new record's bank detail.

My plan is to bind a throwaway GCMSMTTransactionDetail just before DisableBankOptionsFields. The handlers then clear that object, and the real record is bound afterwards as before. I will update the comment to match.

The test should add one record with option D and one with option A plus a BIC. It then opens the first record, checks that option D is selected and the bank text is correct, goes Back, and asserts that both records in PListMaster keep their own options and bank values.